When a table file has a column the generated loader does not know (one missing from `keyList`), the loader logs that the file changed and treats the column as NODEFINE. Its cells are dropped on load, and saving writes that column back empty. Opening and saving such a table with stale code therefore wipes data that someone else added. Unknown columns should survive a load and save round trip unchanged, and this should hold in every table loader that uses this pattern.

Today, load maps every header absent from `keyList` to "NODEFINE". The row-parsing switch does nothing for that case, and the save switch appends an empty string for it. The loader keeps nothing from those cells, so save cannot reproduce them. My plan is a per-row store, `cellList`, keyed by the row's struct, the same way `spaceList` is keyed. When load reaches a NODEFINE column, it stores the row's split cells, `strValue` here. When save reaches NODEFINE at column position `j`, it writes `cells[j]` if the row has an entry and `j` is in range. Otherwise it writes nothing, as it does now. Storing the whole split row is simpler than tracking each unknown column separately. It relies on save iterating columns in the same order, and with the same indices, as the header parse. That probably holds because both go through `anIndex`, but I still need to confirm it in each loader.

Edge cases follow from this. A row shorter than the header has no cell at some positions, so the bounds check stops an exception and leaves those cells blank. A row with several unknown columns just reassigns the same array, which is harmless. `cellList` must be cleared at the start of each load with the other collections, so rows from an earlier load are not carried over. The comments that say unknown cells are "skipped" need to be updated too. The same edit repeats across the other table loaders, each using its own row and index variables. A test should load a file with an extra column, save it, and check that the column's values come back verbatim. It should also cover a short row and check that reloading does not leak old cells.